BillingTests clears the GAME_DATA_PATH environment variable when it is disposed. If the variable was already set before the tests ran, for example by the developer's environment or by the CI setup, the value is lost. Later tests and code in the same process then see a different environment. Disposing the test should put back whatever value was there before.

Right now Dispose calls base.Dispose, then sets GAME_DATA_PATH to null, then deletes the temporary m_dataPath directory. The constructor probably points GAME_DATA_PATH at m_dataPath; I still need to check that. Nulling the variable on teardown assumes nothing set it beforehand. When something did, every test class that runs after this one in the same process loses that setting. The fix I want is to capture the existing value as a readonly field when the instance is built, next to m_dataPath, and restore it in Dispose. If the variable was unset, the captured value is null and Dispose removes it as it does today. An unset variable and an empty string are treated alike when set this way, so I need to keep that in mind.

The field initializer has to run before the constructor overwrites the variable. C# field initializers run before the constructor body, so that ordering holds. Nothing else in the file needs to change. A test should set GAME_DATA_PATH to a known value, create and dispose a BillingTests, and check the value comes back. It should also check that an unset variable is still unset afterwards.